The BTLx export switch still branches on old, format-specific CutType names such as Drilling, EventCircle, LinkingHousing and Event3. The shared CutType enum is moving to one vocabulary used by every exporter. This writer has to follow it so it keeps compiling and keeps mapping drills, housings and laps to the right output.

Right now the processing loop in this writer switches on processing.ProcessedCut.Type. Drilling, CounterDrilling and EventCircle go to WriteDrillCut when the processing is a DrillingType. LinkingHousing, Housing, DrivingHousing and MillingAlongRotationAxis go to WriteHousing for a MortiseType. Event3 and Lap go to WriteSeathingTypeCut for a LapType. These labels came from one machine format's naming. The other exporters (Hundegger, the operations builder, the nailing-line writer) are being moved to the same unified enum values, so the old members are going away. I don't want to keep aliases around, because duplicate enum values would make switches ambiguous and hide mistakes.

The mapping follows the other exporters. Drills become DrillByDetail, RoundHole and RoundOpening. Housings become HousingByDetail, Housing, PocketBTL and MortiseShoulder. Laps become SeatCut and LapByDetail. Housing keeps its name, and the type-pattern guards stay as they are, so a mismatched processing object is still skipped. I still need to check that PocketBTL and MortiseShoulder really mean what DrivingHousing and MillingAlongRotationAxis used to mean, and I need to look at any other switches in this file. A test should feed one processing of each new type and check that the expected Write method produces output.